The attendee list's item template is built in code twice: once in this window and once, as a near-identical copy, in the admin control panel window. Any change to colours, borders or trigger behaviour has to be made in both places, and the copies can drift apart. There should be one shared builder so both windows style their lists the same way.

This window's Window_Loaded calls a private, parameterless CreateTriggersForListBox. It builds a ListBoxItem style from attendeListUIInfo: it nests an outer and inner border around a ContentPresenter, then adds mouse-over and selected triggers whose setters target the border named "OuterBorder". The other window has its own private copy with the same structure, reading its own AttendeeList and attendeListUIInfo. The method only needs the list and the UI info, so the duplication is not forced by anything.

I will make this version internal static, pass the ListBox and UIInfoForListBox in as parameters, and keep the parameter names. That way the body compiles unchanged. Both Window_Loaded handlers then call it, the other one through NewAdminControlPanel, and the duplicate is deleted. I'll also check that the other copy had no behaviour the shared one lacks. The doc comment should say the method is shared and that "OuterBorder" must match. A test should confirm both lists get the same item style and that hover and selection still recolour the outer border.